When drawing the gradient fails, the control's paint handler shows an error message box on every repaint. Closing the box triggers another repaint, so the user is stuck in a stream of dialogs. The failure should be reported once per control, and the control should keep painting normally afterward.

The paint handler catches any exception from the gradient drawing and calls MessageBox.Show with its message. A modal box over the control causes more paint events, so each repaint fails again and opens another box. The try block probably takes the device context with GetHdc for the native gradient call. If it throws, nothing releases that context. The Graphics object then stays locked, and later drawing through e.Graphics fails too. I will add a per-instance flag, _GradientErrorShown, so the message box appears only the first time. I will also call e.Graphics.ReleaseHdc in a finally block so the context is returned on both the success and failure paths.

The flag is never reset, so a later, different error on the same control stays silent. That is acceptable here. I still need to check where GetHdc is called. If it can throw before the handle is obtained, ReleaseHdc in finally would throw its own error, and GetHdc might need to move in front of the try. A test should force the gradient call to fail and check two things: exactly one message box appears across several repaints, and the control's Graphics can still be drawn on afterward.